The chair test in the wrestling tests, where the player throws the CPU out, follows through the ropes and breaks a chair over it, counts on the CPU already being worn down. Right after ToMatch(0) nothing guarantees that. The test should put the CPU into a known worn-down state first, so the throw-out sequence is reliable and doesn't hang on match timing.

Right now the test calls ToMatch(0) and goes straight to looking up the "chair" and "chairBroken" scene objects. It then runs the drag-to-the-ropes sequence on the assumption that the CPU is worn down. Nothing sets that state, though, so whether the CPU can be dragged backward into the ropes and thrown out comes down to whatever level and energy it happens to have when the match starts. The comment only says "worn-down", which hides the fact that it means a specific level. The Fight helper elsewhere only drags an opponent over the ropes at level 4, so this level plainly matters.

I'll first let the match run until _cpu.pcondition is "fine", with a bound of 1 on MatchRun.Play, so any entrance or initial state is settled. Then I'll set _cpu.penergy to 80 and _cpu.plevel to 3. I set both values directly because waiting for the fight to wear the CPU down would make the test slow and nondeterministic. I'll also update the comment to say "level 3". The existing assertions stay as they are: the CPU is thrown and exits, the chair is picked up, dropped, picked up again, and breaks on the hit.